When more than one 58 rental list window is open, the keyword search on the 58 list page can send the user to the wrong list. The list root is recorded only on the first hit, so a second list on another city or category reuses the first list's root, and each window's search ends up under whichever root was recorded last. Each list window should search within its own list root. Pages in the list form should also get the other page fix that the form already carries.

Right now `TC5820180427.Hit` checks for 58 rental URLs (chuzu, zufang, duanzu, hezu). It sets `rooturl` only when `rooturl` is empty, then cuts it at the last "/". That root is shared by all list forms. `Do` injects a click handler on the search button, and the handler builds `rooturl + "/?key=" + encoded keyword` when it is clicked. It reads the shared value at click time, not the value in place when the handler was attached. So two problems add up. The root never moves off the first list opened. Even if it did move, an older form's button would follow the newest root.

My fix has three parts. First, `Hit` also re-records the root when the URL does not start with the current root, using a case-insensitive comparison. A page deeper under the same list keeps its root, and a different list replaces it. Second, the click handler copies the root into a local `listRoot` when the handler is attached, so each button keeps the root that was current when its page was patched. Third, since another form may have changed the shared root in between, `DocumentCompleted` calls `Hit(this.FisrtNavUrl)` just before `Do`. That makes the form put its own root back before its page is patched.

While in `DocumentCompleted` I also run `Zpb36520180712.Do` next to the other patches. I still need to confirm that it leaves pages it does not target untouched. I'll update the comment near the kernel choice to describe the new re-record rule. There are edge cases. Because of the "dd" marker, a page already patched is not patched again. An empty keyword still does not navigate. A test should open two 58 list forms with different roots and search in the first one. The first form should navigate under its own root with the `key` parameter.